The DiagnosticView partial class, which is spread over several files, no longer builds together with the 028 DiagnosticView sources in this build. Many of its members repeat ones the 028 version already defines. Examples are the NetworkTopologyTableColumns enum, the DeviceExistence enum, the callback delegates and the ParentChildRelationship struct. Other members rely on 002-only namespaces such as the Managers namespace. I want these files to contribute only the members that 028 lacks. Everything else should still be kept in the source so the 002 build can use it again. Until then the project cannot compile.

This file declares part of the DiagnosticView class. It contains the NetworkTopologyTableColumns enum, whose doc comment says it has 32 real columns followed by LAST. It also has enmConnectionStyle, the DeviceExistence enum and a second large enum ending in DEVICE_STATUS and LAST. There is a block of private callback delegates such as UpdateLiveEventsForm_CallBack, ShowWaitCursor_CallBack and LiveEventsForEndCommissioning. Finally there is the ParentChildRelationship struct. When these are compiled in the same assembly as the 028 DiagnosticView, duplicate definitions clash. Members that depend on 002-only types, like the live-events event args, probably do not resolve at all.

I am not deleting these members, which would lose the 002 code. I am also not renaming them, because callers in the other partial files refer to them by name. Instead I wrap each duplicate or 002-only member in #if DIAGNOSTICVIEW_002. I leave enmConnectionStyle outside the guard, because by my reading it is what 028 lacks. In each touched file I also comment out the Managers using directive rather than deleting it. Without the guarded members it is probably unused, and that namespace may not exist in this build. A one-line header comment at the top explains the rule, so the next reader knows why whole regions are greyed out. I apply the same treatment to the sibling partial files. There, helpers like GetSlotNumberFromSerialNumber and AfterConnectingToANode and fields like nodeGlobal stay live, and many of the other methods, enums and fields go under the guard.

The details need care. Each #if has to sit after the XML doc comment and before the member, so the matching #endif closes it before the #endregion. Region and preprocessor blocks must not interleave badly. Doc comments left outside the guard attach to the next compiled member, such as enmConnectionStyle or AfterConnectingToANode, when the symbol is undefined, which is harmless to the build. I still need to check the rest of the project. Any unguarded code that uses a guarded member, for example dtNetworkTopology indexing by NetworkTopologyTableColumns, must either resolve to the 028 definition or be guarded too.

The test is a clean build without DIAGNOSTICVIEW_002 defined: no duplicate-member or missing-namespace errors. A second check defines the symbol and confirms the guarded regions are still well formed, since the 002 usings stay commented out.